The amortisable-amount validation on the fixed-asset form converts the amortised-amount label's text with a needless extra string conversion before parsing it. I'd like that comparison tidied so it reads plainly and consistently with the textbox parse, with behaviour unchanged.

The check compares decimal.Parse of Selsaro_TextBox_ImporteAmortizable.Text against decimal.Parse of Selsaro_Label_SinColor_ImporteAmortizado_Valor.Text.ToString(). Text is already a string, so the ToString() call returns the same value and adds nothing except noise. It also makes the two operands look asymmetric, which invites a reader to wonder whether the label is handled differently. The comment above the check stresses that both values are parsed with the current culture and must share the label's decimal separator. Dropping ToString() keeps exactly that. Both sides still go through decimal.Parse with the current culture, and the strict less-than comparison is untouched.

I am not switching to TryParse or an explicit culture here. That would change behaviour on malformed input and is a separate decision. The failure branch stays the same: it sets TodoCorrecto to false and builds the message from the two title labels. A test should confirm the boundary the comment describes. With the amortised label at 400.50, entering 400.00 still fails and 400.50 still passes.